The codec plugin host's ADIE register code no longer matches the shared result-code and log-severity names that the connection plugin and logger now use. It still checks for a success code and logs at a severity level under older names, so it is out of step with the rest of the application. The goal is for codec info initialisation and the single and multiple ADIE register get/set paths to use the shared names. They should keep returning true on success and false on failure, and keep logging their failures. This keeps the codec plugin building and its outcomes read consistently everywhere.

Today the codec plugin host in QACT_v3.CodecPluginHost casts m_targetCommunicator to IMSM_ConnectionPluginOnlineRTC and reads the CPResult of each call. This covers GetCodecInfo, GetADIERegisterV2, SetADIERegisterV2, GetADIERegisterMultipleV2 and SetADIERegisterMultipleV2. Each one compares result.Code against CPResult.CP_RESULT.CP_SUCCESS and returns true or false from that. Every failure, and every caught exception, is logged through Logger.Instance.Log or LogEx at LogMsgTypes.MSG_HI. The codec info path also rejects a list whose Count is not a multiple of 4.

The root of the problem is that each area of the code grew its own names for the same concepts. In the connection model the success code is CP_RESULT_SUCCESS in one place and SUCCESS in another. Severities appear as QACT_LOG_DETAILED, ERROR, Info, DEBUG and QACT_LOG_CRITICAL. The "ADIE RTC unsupported" check uses RTC_NOT_SUPPORTED. These are being brought onto one vocabulary: TC_SUCCESS for success, Information/Error/Critical for severity, and TC_INVALID_COMMAND for the unsupported-RTC case. This file's CP_SUCCESS and MSG_HI are just another pair of outliers. Until they follow, this file probably no longer compiles against the shared enums.

The fix here is a straight name mapping. Every CP_SUCCESS comparison becomes TC_SUCCESS, with == and != kept exactly as they are. Every MSG_HI becomes Information. I considered mapping MSG_HI to Error, since these messages report failures. But the other model code maps its informational-level names to Information and keeps Error only where the old name was an error level. I would rather not quietly re-grade severity inside a rename, because that changes what shows up under a given log filter. If these messages should be Error, that deserves its own decision. Message text, LogTag, the "ADIECommFact" tag and the exception-logging-then-rethrow flow all stay as they are.

A few behaviours must survive untouched. Codec info initialisation still returns false before it reaches the Count % 4 check whenever the code is anything other than success. In the multiple-get path, values are still copied back only when the reply has one entry per request. Any other non-success code, including what used to be an unsupported or invalid command, still ends in false plus a log line. Elsewhere the plugin host treats TC_INVALID_COMMAND as the signal for SUCCESS_ADIE_RTC_UNSUPPORTED. So it matters that the "unsupported" meaning now lives on that value, and that nothing here equates it with success.

Other places have to move in step: the connection model files using CP_RESULT_SUCCESS and SUCCESS, and the plugin host's RTC_NOT_SUPPORTED checks. The enum definitions themselves change in the shared connection-manager and logger code. I still need to sweep the project for any remaining CP_SUCCESS, MSG_HI, QACT_LOG_* or DEBUG references, so the old names can go without leaving stragglers.

For tests, I want a fake IMSM_ConnectionPluginOnlineRTC that returns a chosen CPResult. A TC_SUCCESS result from GetADIERegisterV2 should set RegisterValue and return true. Any other code should return false and log at Information. SetADIERegisterV2 and the multiple variants need the same true/false pinning. GetCodecInfo needs two failure cases: a non-success code, and a success code with a list length that is not a multiple of 4. A TC_INVALID_COMMAND result should also be checked to come back as a failure from these calls, not a success.